Container route handling in the facility code misbehaves in two cases. A node can be added to a route list twice, and a port with no route node causes a null dereference. Routes should be built with each node appearing once, and missing route nodes should be tolerated.

Two spots are fragile. In the route-building walk, the node returned by GetNodeToBranchingNodeOfOtherNodeSide(beforenode) is only checked for null before it is used and probably appended to nodes. If the graph loops back, the same node is appended again. I add a !nodes.Contains(node) guard so the walk stops instead of adding a duplicate. It is a linear scan, but route lists are probably short. A visited set would need a bigger restructure than this needs. Later, the loop over ports runs from 0 up to BranchNodeCount when parent exists. It assumes GetRouteNode(i) is never null, and the comment says so outright. I skip null ports with continue and update the comment to match.

Tests should cover a cyclic container layout, where each node must show up once in the route. They should also cover a container with an unconnected port, where the vector query must run without a null reference and ignore that port.